The utility and component tests lean on convenience members, such as the downward direction constant and a transform's local Euler angles, that the engine surface the tests build against probably does not offer. They should express the same checks through more basic members so they build and keep verifying the same behaviour.

In the ray–plane test, the first check casts a ray from (1, 5, 0) straight down using Vector3.down against an upward-facing plane through the origin. It expects a hit at (1, 0, 0). The same test already uses Vector3.up, Vector3.right and Vector3.zero, so only the downward shorthand is probably the problem. I will spell the direction out as (0, -1, 0). That vector is the same, so the intersection point and the Near assertion do not change. The parallel-ray case that should return false and leave point at zero stays as it is.

The component tests need the same kind of fix. They read spinner, unscaled, go and crossHair rotations through localEulerAngles. Reading localRotation.eulerAngles gives the same z angle, so the tolerances and expected values (90, 180, the 30–60 range, the 45-degree delta) can stay. Other tests probably still need a look for similar shortcuts.